The arena chest test's client script ends with a second screen dump after clicking BtnRefresh and waiting. The assertions appear to read only the first dump, so the extra capture adds output and run time with no value. The script should stop capturing once it is no longer needed.

The script sent through `Arena(...)` runs `screen`, clicks Chest0, Chest2 and Chest1, clicks BtnRefresh, waits one second, and then runs `screen` again. The output is split on "> screen". The assertions I can see all read `s[1]`, which is the view captured before any chest clicks: the Man0 and Man1 names and the DesTargetMan text. The trailing dump becomes `s[2]`. It looks unread, so it probably only makes the captured output longer and the test slower.

I'll drop the final `screen` and keep the clicks, the refresh and the `wait 1`, so the same actions still run against the server. I still need to check the rest of this test method for any use of `s[2]` or of text that only the second dump would contain, because indexing it would then fail. The existing `s[1]` assertions should stay unchanged, since they still pin down the pre-click view.